The key-state code in our XNA input class is littered with casts that do nothing, such as casting a key to Object before a lookup or casting a literal zero to int. They make simple lookups and resets harder to read. Tidy them up without changing input behaviour.

The input class keeps per-key state in keysext. KeyPressCode and KeyClicked index it with the key boxed explicitly through an (Object) cast, and unboxing the result back to int is required. The constructor loop over Enum.GetValues(typeof(Keys)) and the key-released branch in the update both store (int)0. The values are unboxed as object, so the table is probably a non-generic Hashtable or similar. If so, passing the Keys value directly boxes it to the same object the explicit cast made, and the literal 0 is already an int. Dropping those casts changes nothing at runtime. I keep the (int) unboxing casts on reads, because they are still needed.

One thing matters here. Stored values must stay boxed ints, not some other numeric type, or the (int) unbox on read would throw. A plain 0 keeps them as ints. This fits the broader cleanup of redundant temporaries and casts elsewhere in the engine. A quick test should press, hold and release a key and check that KeyClicked is true only on the first frame and that KeyPressCode goes back to 0 on release.